The change-password screen in the Android app can crash when a password-validation timer fires after the user has already left the screen. Once the screen is gone, late validation callbacks should do nothing instead of bringing the app down.

The change-password fragment builds two TimerInvoker instances, _newPasswordInvalidTimerInvoker and _newPasswordConfirmedInvalidTimerInvoker. Their delegates call Activity.RunOnUiThread to set HelperText on _newPasswordLayout and _newPasswordConfirmedLayout. The timers fire off the UI thread and some time after the user types. If the fragment is detached in between, Activity is null, and the call throws a NullReferenceException on a background thread. That probably kills the process.

The smallest fix is to use the null-conditional operator on Activity in both delegates, so a detached fragment simply skips the UI update. Stopping or disposing the timers in OnDestroyView or OnDetach would be more thorough. That depends on what TimerInvoker offers, which still needs a look, and it would still race with a callback already in flight. So the null check is worth having regardless. There is one remaining edge: Activity can be non-null while the view is torn down, and the layouts may then be stale. A test should detach the fragment, fire each timer's callback, and confirm nothing throws.